Stale entries in the alarm/event filter list are dropped only when the alarm type is priority-based. When the type uses level names, entries whose Type no longer matches any current level name stay in the list. They should be pruned the same way for every alarm type.

Right now the pruning block runs only when FilterAlarmType equals AlarmTypes.AlarmPriority. It also requires that FilterItems and FilterTypes are both non-null and non-empty. Inside the block, a new collection is built that keeps only the items whose Type appears in FilterTypes. That collection is then assigned back to FilterItems, which triggers FilterItemsChanged. Because of the priority-only guard, level-based alarm types never get pruned, even though FilterTypes probably holds the level names for them. Items left over from a previous type selection therefore survive.

The fix is to drop the AlarmPriority condition and keep the null and count checks. The empty-FilterTypes guard still matters: if no names are available yet, it stops every item from being wiped. Rebuilding and reassigning the whole collection stays the same, so the bound list is still replaced as a unit. I should check that FilterTypes is really filled with level names for non-priority types, because any type that leaves it populated with something else would now be pruned. A test should show that a level-based type with a mismatched item loses that item, that matching items survive, and that an empty FilterTypes leaves FilterItems untouched.